The event argument classes expose their handled flag, cancel flag and source setter through methods named only a and b. In CommandEventArgs, b even means two unrelated things depending on its parameters. Callers are hard to read and easy to get wrong. Give these methods names that say what they do, with no change in behaviour.

Right now ActionEventArgs.a() and CommandEventArgs.a() return mHandled. CommandEventArgs.b(object) stores mSource, and the parameterless b() returns mCancel. The only thing telling the setter apart from the cancel query is the argument list. So in ShortcutRouter, args.b(source) and e.Cancel = args.b() look like the same call, and HandlerRegistry's return args.a() says nothing. The fix is to rename each method to match its meaning: IsHandled for both handled getters, IsCancelled for the cancel getter, and SetSource for the source setter. The bodies stay exactly as they are. I could instead send callers to the existing properties that already wrap mHandled and mCancel. Keeping the methods is the smaller and less risky step, since every call site keeps its shape.

Beyond this file, the router's source assignment and its two cancel reads need updating, and so do the two handled returns in HandlerRegistry. Any other callers of a() or b() still need a search before this compiles. A test should confirm three things: a handler that sets cancel still makes e.Cancel true, the registry's handled result is unchanged, and the source is set before handlers run.